Leaving or cancelling the options menu does not fully undo unsaved changes. On the Controls page, key rebinds are rolled back, but mouse sensitivity and FOV are not: after a "reset to defaults", cancelling or navigating away keeps the default mouse values, because the page forgets what they were before the reset. On the Video page, reverting to the original settings restores resolution, fullscreen mode, antialiasing and shadows, but vsync, texture quality and anisotropic filtering stay at the edited values. Discarding changes should return every setting on the page to what it was when the page was opened.

Right now SelectControlOptions takes a fresh snapshot into originalControlSettings every time it runs, including the call made right after a reset to defaults. By then the mouse sensitivity and FOV already hold default values, so the "original" snapshot quietly becomes the defaults. The key bindings don't have this problem, because oldList is kept across the reset. Also, neither the cancel path nor the menu-switch path that restores oldList does anything with the mouse settings. So rebinds revert, but sensitivity and FOV never do.

In the controls code, I'll take the snapshot only when resetToDefaultJusthappened is false, so it keeps matching oldList. tempControlSettings still gets refreshed on every call, and the sliders will read from tempControlSettings. Otherwise, after a reset they would show the preserved pre-reset values instead of the live defaults. Both places that assign oldList back to runtimeKeyBindInfoList will also call SetControlOptions(originalControlSettings), which I expect already applies a control-settings value, so that mouse state reverts together with the bindings. I'd rather restore in those existing exit points than add a separate revert step, because that keeps bindings and mouse settings going through the same two paths. One thing to check: SetControlOptions probably writes PlayerPrefs. Restoring the same values there should be harmless.

SetVideoOptions has a similar split. Resolution, fullscreen mode, antialiasing and shadows come from optionsToSet, but vsync, masterTextureLimit and anisotropic filtering are read from tempVideoSettings. Calling it with originalVideoSettings therefore reapplies the edited values for those three. All of them should come from optionsToSet. Calls that pass tempVideoSettings behave the same as before, so only the revert path changes. The needConfirmation logic still keys only on resolution and fullscreen, and I'm leaving that alone.

Related player-side changes (PlayerPrefs fallbacks to field defaults, and matching trigger filtering in OnTriggerEnter) go alongside this but don't affect the menu logic. Tests should pin down three cases. First, reset to defaults, cancel, and confirm that sensitivity, FOV and bindings all match their values from before the reset. Second, reset and then switch to another options menu, which should give the same result. Third, change vsync, texture quality and anisotropic filtering, revert, and confirm QualitySettings returns to the original values. A plain open-and-cancel with no reset should leave everything untouched.